When the publisher finishes, it always quits AutoCAD, even when it attached to an AutoCAD session the user already had open. That closes the user's drawings without warning. It should only shut down an AutoCAD instance it launched itself, and leave a user's running session alone.

Right now the cleanup method in CommonAutoCadPublisher calls AutoCadApplication?.Quit() inside a bare block with no condition. Whatever AcadApplication the publisher holds gets quit. The creation path builds a fresh instance through Activator.CreateInstance. The publisher probably also has a path that reuses an already-running AutoCAD, and in that case quitting takes down a session the user owns. The class keeps no record of which path produced the application object, so cleanup cannot tell the two apart.

The smallest fix is a private flag, lvAutoCadStarted. I set it only after Activator.CreateInstance returns a valid AcadApplication, just before the method returns. If creation throws, the flag stays false, so nothing is quit. That is fine, since nothing was started. The unconditional block then becomes conditional on the flag.

I prefer this to checking at quit time whether AutoCAD was already running. By then the publisher's own instance is itself running, so that check would not tell the two cases apart. The flag records ownership at the only point where it is known.

I also need to check whether the publisher can be reused after cleanup. If it can, the flag should probably be reset when the application reference is cleared. A test should pin down both cases: cleanup after attaching to an existing instance must not call Quit, and cleanup after creating an instance must call it exactly once.